Some of our SpaceCraft UI tests still drive windows by reaching into them. They fetch the group selector or container window from WindowsHandler, cast it, send a pointer event straight to a child object, and then close it. This is brittle and hard to read. I want these steps written in the same short action script the tests already use for "press Action". That way a test reads like what a player does: open, click the item, click close.

Right now the group-selection helper presses Action. Then it looks up the UiWindowGroupSelector through Managers.GetManager<WindowsHandler>().GetWindowViaUiId, finds the group's GameObject in groupList.grid by groupId, calls PointerDown on it, and calls CloseAll. The grower test does the same through UiWindowContainer: a PointerClick on "Seed0" in playerInventoryContainer, then CloseAll. Each test has to know the window type, the UiType, and the inner layout. Closing with CloseAll also skips the real close button a player would use.

Act already takes step strings, so I'll pass several in one call: "press Action", "click <name>", "click ButtonClose". This probably relies on Act's "click" step finding an active object by name and sending it a click, and on a "hover" step for the intro test elsewhere. Both need a look or adding. A group picked by PointerDown may not react to a click the same way, so the group case is worth checking. The tests should still pin down the end state, for example that the grower's inventory is exactly ["Seed0"], and that the window really closes via ButtonClose.